The ready state that characters fall back to between actions goes by several names across controllers and animation code: Idle, Patrol, Default and Normal. The God Head boss still checks for Idle, so it no longer matches the single shared state the rest of the code now uses. It should take orders only in that shared base state, with the same meaning as before.

Controller_GodHead.RunController returns early unless myAutomaton.myState is StateList.Idle. It does this twice. The first check comes after CheckCancelRunControls. The second comes after RunPhasesAdvancement, because leaving Turtle can put the boss into Stun, and nothing below that point may run then. Other code in the project now compares against StateList.Base where it used Idle, Patrol, Default or Normal. So the enum is probably being collapsed to one base member, and Idle here would either stop compiling or point at a state the boss never enters. Both checks have to move to Base. If I change only the first, the second check would still compare against Idle, so the raycast and rebound logic that follows would never run while the boss is in Base. I'm keeping them as early returns rather than restructuring, so the flow stays the same.

EngageMeleeAnim calls PriteVan.RandomElement with four loose strings. I'm passing them as an explicit string array instead, which probably matches the overload RandomElement accepts. The animation picked is still "Melee_" plus one of Gnash, Slash, Bash or Thrash, faded over 0.2. A test should check two things: the God Head acts when in Base, and it does nothing on the same tick that phase advancement stuns it.